The W9 admin credentials test is meant to start from a phone system that has no hotel username or password set yet. It does not guarantee that. If credentials are already present, perhaps left behind by another test, the check of empty fields, an unconfirmed password and a valid change is not exercising the intended "first time" path. The test should always begin with no admin credentials configured.

W9_AdminCredentials opens the main form, clicks adminCredentialsButton and then works on the page. It checks that empty fields and an unconfirmed password are refused, that a valid change is stored in the phone system, and that the next login uses it. The test assumes a state it never sets up. Whatever HOTELUSERNAME and HOTELPASSWORD entries are already in PhoneSystem.Root.Parameters are still there when it runs, probably carried over from an earlier test or from a previous run of this one. The page may then show existing values or behave differently.

The simplest fix is to clear those two parameters at the start, before ShowMain. Removing them with RemoveAll on their names is enough, and it doesn't matter whether they exist. A wider reset of the phone system is possible but would touch unrelated state. I will also change the summary to say the test starts with no credentials set. The test then pins down the "none set yet" case.